When capture mode lowers the split to 1 through SetBestGraphicsForCapture, buckets created earlier keep their old split values. Those that are offscreen never match the current split again, so they stop being recomputed and go stale during capture. Every bucket, old or new, should keep being refreshed on schedule after split is lowered.

Each bucket carries a SplitValue, which probably comes from GetSplitValue when the bucket is created. Each tick, currentSplit advances and wraps back to 1 once it exceeds split. A bucket is recomputed if OnscreenCheck passes or if SplitValue equals currentSplit exactly. After SetBestGraphicsForCapture sets split to 1, currentSplit is always 1. Any bucket whose stored value is 2 or higher never equals it, so offscreen buckets are never recalculated. The comment in SetBestGraphicsForCapture claims every bucket is recomputed each tick, but that is not true for older buckets whose stored value is 2 or higher.

I could reassign SplitValue on every bucket whenever split changes. That means finding every place that writes split and walking all the buckets. Comparing SplitValue % split with currentSplit % split costs nothing and handles any lowering of split. With split 1 both sides are 0, so every bucket matches. When split is unchanged, values from 1 to split map one-to-one, so the schedule stays the same.

One edge case: if split ever reached 0, the modulo would fail, so I still need to check that split stays at 1 or above. Lowering split to a value that is not a divisor of the old one spreads the old buckets unevenly across ticks, but each one still matches once per cycle. I also update both comments to match the new behaviour. A test should create a bucket with SplitValue 3 under split 4, lower split to 1, and confirm the bucket is recomputed on every tick while offscreen. A second test should confirm the per-tick selection is unchanged when split is not altered.